On the versus round parameters menu, the cup size and wind labels show only the short description, so a player sees a bare word with no hint of which setting it is. Each label should say in full what it describes, such as "Medium cup" or "Light wind", and the no-wind setting should read "No wind".

VersusRoundParametersMenu sets CupSizeLabel and WindLabel in UpdateCupSize and UpdateWind through ToDescription. That short form is probably used in other places too, so changing its output could break other screens. I'll add separate ToLongDescription extensions for LevelInfo.Size and LevelInfo.WindSpeed next to the existing ones in EnumExtension, and point only these two menu updates at them. Cup size becomes the enum name followed by " cup". Wind works the same way except NoWind, which would otherwise come out as "NoWind wind", so it gets its own special case, "No wind".

The test should build the menu with its labels wired and check the starting text, "Medium cup" and "Medium wind". It should then send OnCupSizeRightSelected once and OnWindRightSelected twice, and expect "Large cup" and "No wind". That pins down both the stepping and the NoWind special case.